The month enum (B2WMonth) goes by different member names in different parts of the code. Depending on where you look, the same value might be I_QUARTAL, Q1, Quarter1 or mq1, and YEAR, Other or MonthYear. The period record code, the month dictionary captions, the export formula functions and the server period queries each use their own spelling. This makes the code hard to read and search, and it is easy to pick the wrong member. All callers should use one consistent, self-explanatory set of member names. Behaviour and stored values must stay exactly as they are.

The period record code converts between report periods and B2WMonth values. The record setup calls ConvertPeriodToB2W and ignores its bool result. That method maps a PeriodType plus begin and end dates to a year and a month code. A helper maps a month span A..B to a quarter, a half-year or the full year. Another routine expands a quarter into its three months so it can look each one up through WcfPeriodQueries.FindPeriodByYearAndB2WMonth_Solo. The last one turns a month code and a year back into start and end dates. All of them use the old spellings: NONE, NO_LIMIT, I_QUARTAL..IV_QUARTAL, I_PART_YEAR, II_PART_YEAR, YEAR, and the Roman numerals I..XII.

The cause is naming, not logic. The dictionary captions, the export formula code and the server queries name the same values in their own ways. That is why this file looks nothing like its neighbours. I am settling on one scheme everywhere: None, Month01..Month12, Quartal1..Quartal4, HalfYear1 and HalfYear2, OtherInYear, and GlobalOther. The zero-padded month numbers sort and read well. The quarter and half-year names say what they are without Roman numerals.

Two mappings need care because the old names here do not match their new meaning word for word. YEAR becomes OtherInYear. The dictionary captions that value "Иное", and the export F_IsInoe check tests the same value, so whole-year periods already share it with the "other" case. NO_LIMIT becomes GlobalOther, the value captioned "Прочее". ConvertPeriodToB2W sets it for PeriodType.NoLimitC and leaves the year at 0. I am only renaming, so the whole-year branch must still produce the same value as before. FROM_INITIAL, used for PeriodType.NoLimitE, keeps its name here. Whether it fits the new scheme still needs a look.

The alternative would be to leave the old members as obsolete aliases next to the new ones, so files could migrate one at a time. But several switch statements list these members as case labels, and two names for the same value in one switch cannot both compile. Aliases would also keep the confusion this work is meant to remove. A single rename across every file that uses the enum is cleaner. That includes the record code, the dictionary, the formula functions and the server queries. Any other users of B2WMonth still need to be found and updated too.

The renamed members must keep their numeric values. These codes are passed to FindPeriodByYearAndB2WMonth_Solo and are probably stored with period data. If any value shifted, existing periods would quietly resolve to the wrong month. I will check the enum definition to make sure only the names change. The logic must stay the same as well: the same case values (1, 4, 7, 10 for quarters; 1..6, 7..12 and 1..12 for halves and the year), the same quarter-to-month expansion, and the same date ranges, including DateTime.DaysInMonth for February.

A test should pin down the round trip. It should cover each quarter, half-year and whole-year span through ConvertPeriodToB2W and the span helper, plus the NoLimitC result of GlobalOther with year 0. It should check the dates produced for every month code, including February in a leap year, and the three months each quarter expands into. It should also assert the integer values of the renamed members, so an accidental renumbering fails loudly.